Two display and audio slips need fixing. When the score drops from six or more digits to fewer, the hundred-thousands slot keeps showing a stale digit instead of going blank. And when a numbered sound such as "_death4" is requested while that sound is still playing, no free variant is found; the game should play the first free numbered variant instead, so overlapping troop deaths are all heard. Tests should lock in both behaviours.

In the Score class, the place methods reset every magnitude flag except isHunThousands, so after Global.Score goes from 123456 to 4821 the hundred-thousands slot keeps its flag and reads an index that no longer fits the shorter string. The fix is to clear isHunThousands alongside the other flags in each smaller place method. In the score test I first set 123456 and update, then 4821, and assert all six slots from place_hunThousands down to place_units join to "||4|8|2|1", so the stale slot is pinned down and not just the smaller ones.

In SoundManager.PlayRequestedSound, the suffix stripping is skipped when c is 1 and otherwise trims by the character at the end, or by the one before it once c has two digits, so a requested name that already ends in a digit keeps it and gets the counter appended after it, producing a name that probably never exists. Rather than patching the c != 1 branch, I trim all trailing digits with TrimEnd on '0' through '9' before appending c; that handles the requested number, single-digit and two-digit previous suffixes the same way, and I update the summary comment to match. The test stops every sound, captures console output, requests "_death4" twice, and expects death4.ogg then death1.ogg, relying on the sound log line. I rename the test to say so.